Several small faults in the game. The help overlays are meant to appear for the first three levels played, but they show for only two. Holding more than one of the number keys on the title screen starts several levels in the same frame. The rain and music loop instances are stopped and dropped without being released. A cloud left raining keeps adding drops beyond what its drop arrays hold.

LevelsLeftForHelpMessage starts at 3, and the overlays show while it is above 0. If every level start decrements it before the level is drawn, as I believe, then the first level already sees 2 and the third sees 0, so only two levels get help. Starting the counter at 4 is the least invasive fix; moving the decrement would mean touching every level init. I'll reword the doc comment so it explains the off-by-one. On the title screen, D1 through D4 are checked with separate ifs, so pressing two keys runs two InitLevel calls back to back. Chaining them with else-if keeps the first match and gives a clear priority from D1 to D4. Where SoundLoopInstance and SoundLoopInstanceMusic are stopped and set to null, I'll Dispose them in between so the sound instances are released rather than left to the finalizer.

In the cloud, every 23 updates RainDropCount grows while MyTurnToCreateRain is set. Nothing caps it, so it can pass the length of RainDropsX, which holds 100. Guarding against RainDropsX.Length stops it there without changing the cadence. A test should run a raining cloud for 23 × 100 more updates and check that GetRainDrops stays at exactly 100.